ProcessEx.GetProcessById should return null for a process that has ended. Today it throws instead when the process has exited but its parent has not reaped it yet. Process.GetProcessById still finds such a process, but the WMI lookup does not. Callers rely on null meaning "gone", so this exception surfaces as a failure.

Right now GetProcessById calls Process.GetProcessById inside a try that catches only ArgumentException. It then builds the ManagementObject for Win32_Process.Handle outside that try. A process that has exited but is not yet reaped is still held by the system, so the Process lookup succeeds. WMI does not find it, though, and the ManagementException escapes to the caller. I will move the construction of both objects into the try and return the new ProcessEx from there. The catch then takes ArgumentException or ManagementException through an exception filter. I am not widening it to a bare Exception, because other failures should still surface. I will also add a short comment saying why WMI can miss a process the system still holds.

For the test, after the existing kill-and-null check, I will start a shell that backgrounds a sleep and then execs another sleep. The background child is not reaped while its parent runs. I kill that child and poll /proc/<id>/stat until it shows the Z state, for up to 100 tries with a 20 ms sleep between them. Then I assert that GetProcessById returns null. Finally I kill the parent to clean up.